The SQLite SingleTaskExecutor's summary calls it a "single-thread" executor (单线程执行器), but it is a single-task executor, and its Query method names its SQLiteDataAdapter `command`, which suggests it is a command object. Both mislead readers of the data layer. The docs and local names should say what the code is, with no change in behavior.

In Query, the SQLite SingleTaskExecutor builds a SQLiteCommand through PrepareCommand, wraps it in a SQLiteDataAdapter held in a local called `command`, and fills a DataSet table named "ds" before calling Request.End(). The same method already has a real command object, `cmd`, so having both `cmd` and `command` is confusing. The class summary says single-thread, while the class name says single-task. I am renaming the local to `adapter` and changing the summary to 单任务执行器, leaving logic and comments alone.

The SQL Server executors and both MultiTaskExecutor classes have the same `command` naming and the same summary wording, so I am updating them together to keep the four executors consistent. Some parameter arrays in other DAL classes also have unclear names, such as `arTasks` and `parameterArray`, and I am renaming those to `parameters`. Because nothing about behavior changes, no new test is needed. Building and running the existing Query paths is enough.